The map-generation tests each repeat the same setup for a new Normal run: seeding the random generator, booting the engine, pointing the save path at the test profile, creating fresh save data and instantiating the map screen. The copies have already drifted; one sets difficulty through an object initializer, the other assigns it afterwards. Fully qualified file-system calls add noise. I want the tests to share one way of getting a map screen, so new map tests stay short and consistent. I also want the loop-of-keys test's name to describe what it actually asserts.

Right now the first test in MapGenerationTests does the whole boot itself. It calls Random.InitState(1) and Main.Boot(), sets gameData.savePath to the profile folder, creates a new SaveData, sets gameDifficulty to Normal, and instantiates "main/map" to get the CAMapGame. The loop-of-keys test repeats almost the same steps. It builds the SaveData with an initializer and only instantiates the scene later, after it has written the custom layout and redirected Application.streamingAssetsPath. Every new map test would copy this block again.

I'll pull the boot into a static helper, MapScreen(), that returns the CAMapGame for a new Normal run. The first test's body is already in exactly the right order for this, so it can simply become the helper. A shared fixture or constructor is another choice, but EngineTest probably already owns the profile lifecycle, and not every future test in the class may want a map screen. An explicit call keeps the setup visible in each test and costs one line.

The risky point is the order in the loop test. Today the scene is instantiated after the layout file is written and after streamingAssetsPath is changed. With the helper, instantiation happens first. The existing comment says the data is loaded already and only the layout is read from the streaming path. That means the path matters when Create(0, "save", "loop") runs, not when the prefab is instantiated. I still need to confirm that CAMapGame's Awake or Start does not read streamingAssetsPath or the maps folder. If it did, it would now see the shipped path. The comment suggests it doesn't, and the test's assertions will catch it if that is wrong. Both tests still call Random.InitState(1) before Main.Boot(), so the random sequence used by Create stays the same. Writing the layout file draws no randoms.

While I'm here I'll add System.IO to the usings and drop the System.IO. prefixes on Directory and File. I need to check that nothing else in the file is named File or Directory. UnityEngine has no such types at top level, so this should be fine.

I'll also rename the second test. It is called ALayoutWithALoopOfKeysOfOneRankIsGeneratedWithAPathToTheBoss, but it never checks a path. It asserts that the element with id 12 carries triggerValue "l1_boss", and that some other battle exists. ALayoutWithALoopOfKeysOfOneRankIsGeneratedWithItsBossBattle matches those checks. I'll leave the first test's name alone, since it does assert the path.

No production code changes. The tests themselves are the check. Both should pass unchanged, with the boss still at id 12 and at least one non-boss battle in the loop layout. The first test should keep passing its special-room, sacrifice-altar and path assertions through the helper.